In the composition diagram code that resolves a free-text notice's referenced port, the pattern variables are named swComponentPrototypeViewModel2 and swComponentPrototypeViewModel3. These numbered names say nothing about their role and make the two lookups hard to tell apart when reading or debugging. I want them renamed so each name says which lookup it serves, one by port ID and one by port name. Behaviour must not change.

Today, when the other element has a non-empty ReferencingPortElementId and dependingFreeTextNoticeElement is set, the code type-tests that element against SwComponentPrototypeViewModel twice. The first match, swComponentPrototypeViewModel2, supplies the ports compared by SdId against ReferencingPortElementId. The second runs only if referencedPort is still null. It is called swComponentPrototypeViewModel3 and supplies the ports compared by Name against ReferencingPortElementName. Both variables hold the same object. Only their purpose differs, and the numeric suffixes hide that purpose. Some readers probably also wonder whether a first variable with no suffix exists somewhere.

I'll rename them componentOfPortById and componentOfPortByName so they match the nearby portsById/portById and portsByName/portByName names. I could fold the two type tests into one variable, but that changes the control flow. Keeping two names keeps this a pure rename. Each pattern variable is scoped to the enclosing block rather than its own if block, but the new names differ, so they can't collide with each other or with the loop variables. I'll still check that nothing else in the method uses these names. Comparisons, StringComparison.InvariantCultureIgnoreCase, and the fallback order stay exactly as they are. The same cleanup fits the item2 and diagram2 style names in the sibling diagram files. Since nothing changes at runtime, I only need a compile check and the existing port-resolution tests. Those should confirm that ID matching still takes precedence over name matching.